The method that builds the chart legends for the commissioning impedance chart gives its four Legend locals names like lg1_real, lg1_Imag, lg2_real and lg2_Imag. These names suggest real and imaginary parts of two signals. In fact the four entries are the impedance line, the average impedance line and two dashed red limit lines. Anyone maintaining the chart has to cross-check colours and resource strings to work out which legend is which. The variables should be named after what each legend represents, with no change to what the chart displays.

The legend-building method creates four Legend objects and sets DashedStyle, LineColor, LineText, LineTextColor and LineWidth on each. It adds them to a list in a fixed order and returns the list. The first is a solid blue line, width 1.8, using SERIES_TEXT_1. The second is solid dark green, width 3.2, using SERIES_TEXT_2. The third and fourth are dashed red lines, width 1.0, using SERIES_TEXT_3 and SERIES_TEXT_4. The names lg1_real, lg1_Imag, lg2_real and lg2_Imag imply a real/imaginary pairing that nothing in the setup reflects. The two "real" entries differ in style, colour and width. So do the two "Imag" entries. The names mislead more than they help.

From the styling and its place among the other series, the entries read as follows. The thin blue line is probably the measured impedance. The thick green line is the average impedance, which matches the summary row built from MEAS_AVG_IMP_TEXT elsewhere. The two dashed red lines are probably the upper and lower limits. I'll name them lineLegendImpedance, lineLegendAvgImp, lineLegendMax and lineLegendMin. I should confirm the max/min assignment against the chart series that TEXT_3 and TEXT_4 label, because the two dashed legends look identical apart from their text.

I'm keeping the change to local renames only, not pulling the legends into a table or a helper factory. A data-driven table or factory would cut the repetition. But it would also change the shape of the code during a naming cleanup, and make a behaviour-neutral review harder. Plain renames leave every property value, the list order and the return value exactly as they are. That matters because the order of the legends probably has to match the series order in the chart. This sits alongside a related cleanup in the summary-table code, where AddAverageFromReadings becomes GetAverageFromReadings, since it returns an average rather than adding anything. That method is private, so only its call site in the same class needs updating. Other names in the chart provider may deserve the same treatment, but I'll keep this change narrow.

There are no edge cases in logic here because no branches or values change. The only risk is a missed reference. Since these are locals, the compiler will flag any leftover use of an old name. The identical red dashed styling of the last two entries stays as it is. Whether those two should look different is a separate question.

For tests, a check on the legend list should pin down the count of four. It should also fix, in order, the line colours, dashed flags, widths and resource texts, so that any later reordering or restyling is caught. If no such test exists, one added now would confirm that the renaming left the chart output unchanged.